The window-resize behaviour code is harder to read than it needs to be. It casts `form` to `Form` again and again, and the right-edge branch uses an awkward variable name. I want it tidied so edge-drag resizing and cursor feedback read clearly, with no change to how dragging either edge or hovering over an edge behaves.

While the mouse moves, `DragArea` comes from `GetAreaDrag`. The cursor becomes `SizeWE` over a drag area and `Default` otherwise. A left-edge drag calls `SetBounds`, shifting the left edge and widening by `diffX`, but only while `MinimumSize.Width` stays at or below the new width. A right-edge drag shrinks `Width` by `LastPoint.X - e.X` and then advances `LastPoint`. Nearby lines already read `form.MinimumSize`, `form.Width` and `form.SetBounds` with no cast, so `form` is probably already typed as a `Form` or `Control`. That would make the `((Form)form)` casts redundant, and `Cursor`, `Left`, `Top` and `Height` resolve either way.

I'll drop the casts rather than add a typed alias, since the field already serves. I'll rename `diffXA` to `diffX` to match the left branch. That only compiles if the left branch's `diffX` is scoped to its own block and not an enclosing one, which I still need to confirm. Tests should pin the minimum-width refusal on the left edge, width growth equal to the cursor delta on the right edge, and the cursor switching.